The sale bill member of the BillType enum is still called SaleBill, while sibling members such as SALEORDER_VCHTYPE and RETAILSALE_VCHTYPE follow the upper-case _VCHTYPE voucher-type style. The sale bill should be referenced under the same convention as SALE_VCHTYPE everywhere it is used: the sale bill page, print lists, combination and packet bills, sale-order generation, batch posting, draft handling and common domain logic. The integer value sent to the database and every branch that checks for a sale bill must behave exactly as before. Only the name changes.

Across the codebase the sale bill voucher type is written as BillType.SaleBill. In the sale bill page it appears in several places. It is the value the page's bill-type property returns. It is cast to int and passed as @intBillType, @billtype or @BillType to the SelectFirstRow lookups keyed by bill number ID. It also appears in the doc comment on SaleAppService, which says the service is bound to this type. Other files compare against it, switch on it, pass it to PublicAppService helpers, and use nameof on it to pick a DbContext key.

The need is naming consistency. The enum already has SALEORDER_VCHTYPE and RETAILSALE_VCHTYPE, and code that mixes those with SaleBill reads unevenly, for example in the long draft-quantity condition and in the switch in the common domain. Renaming the member to SALE_VCHTYPE brings the sale bill into line with its neighbours.

I will rename the member rather than add SALE_VCHTYPE as an alias and mark SaleBill obsolete. An alias would leave two spellings for one type, and switch statements cannot list both names as cases because they share a value. A plain rename also makes the compiler point out every reference that needs updating. The numeric value must stay the same, because it is cast to int for SQL parameters and compared against stored bill types.

There is one subtle case. PaymentBill uses nameof(BillType.SaleBill) as the DbContextFacotry key, and after the rename that string becomes "SALE_VCHTYPE". The connection-factory configuration probably keys on that name, so I need to check that the factory resolves the new key, or that the registration changes along with it. Otherwise that query would open the wrong context or fail. Anything else that builds a string from the member name needs the same check: ToString on the enum, serialized DTOs, and JavaScript that sends names instead of numbers. Related members such as SaleBillOld, SaleBackBill and CombinSaleBill keep their names. The SQL table names like dbo.Bill_SaleBill are string literals and stay unchanged.

Tests should pin down a few things. The int value of SALE_VCHTYPE must equal the old SaleBill value. The batch-posting lookup must still map it to dbo.Bill_SaleBill. Cargo-quantity checking must still exempt sale bills. The sale domain must still generate documents only for this type. The PaymentBill context must still resolve a valid connection under the new key.